The trade bill workflow tests only cover the happy path of saving and deleting a bill. Nothing checks that an invalid bill is turned away with the right message and leaves no rows behind. Nothing covers bill-to-bill stock, where a sale must be drawn against a purchase's stock reference. That path also cannot be exercised from a bill today because the trade dataset's reference lines have no location. I want tests that pin down each rejection reason and the bill-to-bill rules, so that regressions in these checks show up.

The fixture sets up location TRL for 2024-25, the TRS and TRP bill types, party TRS1 under debtors TRH1, and item TRI1, which has no stock-count setting. It gives TRUSER the back-date permission. The existing tests save and delete bills and compare the figures from `figures()`. Those figures include the accounting stock of TRI1 read at 2024-12-31. No test checks the failure side of `tradeWF.insert`, and no test touches the ItRef tables.

For the rejection cases I build one valid sales bill per case, each with its own id prefixed TRE and dated 2024-06-10. I break exactly one thing in each and assert that insert returns false and that the expected text appears in errorData:
- An empty party account or sub-account.
- An empty unit.
- A #FREE stock book.
- A tax rate of 12.
- A date after the year (2025-05-01) or before book begin (2024-03-01).
- The user switched to ADMIN, who lacks back-date permission.
- A TotCr that no longer balances.
- A party that is closed.

The closed party needs its own account, TRS2, inserted with IsClosed = 1. Some errors arrive as config codes and others as plain text, so I concatenate both error columns before the Contains check. I restore the user to TRUSER straight after each insert. One final count over Billmast and BillDet for TRE% proves nothing was written.

For bill-to-bill I add a separate user, TRSTOCK. It gets back-date permission and #CMSTOCKBILLTOBILL, so the other tests keep running without the bill-to-bill rule. A small helper attaches an ItRefMast row and one ItRefDet line to a bill. The line points at a base reference and carries item, bill line, location TRL and quantity. The pending reference list is queried per item and location, so the line needs a location. The trade dataset's ItRefDet definition has no LocId column, so I add LocId there next to SecId. TRI1 also gets StockCount "P". The reference checks probably compare counted quantities, and an item with no count mode might skip them, so that still needs a look.

The scenario runs in this order:
- A purchase of 10 that is its own base reference must save.
- A sale of 12 against it must fail with "Stock for TR-001(TR Soap) is moving to negetive".
- A sale of 4 whose reference carries 3 must fail with "Qty is not equal".
- After those two, TRB4 must not exist.
- A sale of 4 with reference 4 must save, leaving a pending balance of 6.
- Deleting the purchase must then be refused, because stock has been sold from it.

The same errorData is reused across the two failures, so the second message sits in row 1.

The new bills are dated October 2024 and share the database with the other tests. So `figures()` moves its stock date to 2024-09-30, which keeps the earlier comparisons independent of test order. That works as long as the other tests' bills stay before that date. The bills I can see are dated 2024-06-10, but the rest are worth a check.

One edge I accept: if an insert assertion fails mid-loop, the user stays ADMIN. I still need to check whether the per-test SetUp resets `Settings.userInfo.userId`. The bill-to-bill test also leaves the user as TRSTOCK.